The test files for the UtilityMack and PCIMack helpers group their tests into regions whose labels cite job numbers, such as "Channel steps (jobs 1, 2)" or "Jobs 16 - 21". Those numbers mean nothing to someone reading the code now and would go stale if the work were renumbered. The region labels should describe only what the tests cover, such as channel steps, enabled bands, radio model, or PCI status, lists and strings. Test behaviour should stay exactly the same.

Right now each test class wraps its facts and theories in #region blocks. Each label pairs a topic with job numbers: "Channel steps (jobs 1, 2)", "Enabled bands (jobs 3, 4)", "Pairing and plain checks (jobs 5, 6, 7)", and in the sibling files "Codeplug fields (jobs 8, 9, 10)", "Radio model (jobs 11, 12, 13)", "IP address and signalling (jobs 14, 15)" and "Jobs 16 - 21". The job numbers point to a planning list that a reader can't consult, so they add no information. The topic words already say what each block tests, so I drop the parenthesised job numbers and keep those words. The PCI region has no topic at all, only "Jobs 16 - 21", so I read its tests (status reporting of every PCI, capability lists, string checks) and call it "PCI status, lists and strings".

I could delete the regions instead, but they still group the tests sensibly in a long class, so renaming is the smaller change. I also considered moving the job references into comments, but that keeps the same dead cross-reference. Each #endregion repeats its label, so I change it in step with its #region to keep the pairs matching. Region directives have no effect on compilation, and no test bodies, InlineData values or assertions change, so the test results should stay the same. No new test is needed. A quick search afterwards for "jobs" or "Jobs" across the test project would confirm that no labels were missed.